A regression test for the Southern protocol file-transfer fixes is named and commented after internal slip numbers ("seven and nine"). Nobody reading the test can tell what it guards without knowing that numbering. Name and comment it by the behaviour it protects: the file request carries its send timeout, and replies whose content decodes report success.

The test currently called SouthernSlipsSevenAndNineStayMended checks two things. First, building a PcsgE8020701Down request with FileSendTimeOut set to 0x1E gives a frame of length 10 + 17 + 2, with 0x1E in the third-from-last byte. Second, Pcsg_base.Common_ParseClassProtocol succeeds on sample E8000301, E8000305 and E8000704 frames. The assertions are sound. The problem is only the labels: the name and the "7:" and "9:" comment prefixes point to a numbering that lives outside the code.

I am renaming the test to FileRequestCarriesItsSendTimeoutAndDecodedRepliesReportSuccess and removing the numeric prefixes while keeping the Chinese comments. I am not splitting it into two tests. The assertions stay exactly as they are, so the behaviour pinned down does not change. Other tests that use the same slip-number naming probably need the same cleanup, and I should check whether anything refers to the old name, such as a test filter.